The countdown to the next life in HeartManagerScript uses local variables named `idek` and `idek2`, so it is hard to tell what each intermediate value means. I want them renamed to say what they hold, so the life-timer logic can be read and maintained without any change in behaviour.

The first value is the interval length times the sum of `amountOfLivesMissing` and `amountOfIntervalsPassed`, minus `spentTime.TotalSeconds`. That is the seconds left until every missing life is back. The second value takes that and subtracts `amountOfLivesMissing - 1` intervals, leaving the seconds until the next single life. The current names hide this. I'll call them `secondsToFullLives` and `secondsToNextLife`, and have `timeRemaining` come from the second one.

This is only a rename. The arithmetic, the `Convert.ToInt32` call, the `TimeSpan` built from `timeRemaining`, and the `OverflowException` catch all stay as they are, so results do not change. A comment would help less than clear names. These are locals, so no other code uses them. A test is optional: the next-life countdown should give the same values as before for a few combinations of missing lives and elapsed time.